In the story test room, the player can reach the telescope by walking to it and pressing O, which skips Elena's sequence. The telescope should be obtainable only when her sequence presents it; walking to it earlier must pick nothing up. The test should guard this, so the scene matches the game's intended flow.

Right now StoryRoom places the telescope at 3 as an ordinary ItemPickup. Its trigger reacts to the player like any other item, so walking onto it and pressing O can put TELESCOPE in the inventory before Elena ever runs her clips. The Elena test never notices this. It walks right just far enough to stand at her, at 2.25, and starts the sequence from there. I stop the trigger from reacting at all by setting the telescope's triggerCollider to none. It stays in the room so the last step of her sequence can present it and the following O can still pick it up, which returns the input through ch4_over2_gotTelescope. Moving or hiding the object would break that presentation. I also rewrite the file's header comment and the telescope comment to say that walking never meets it.

The test now walks right farther, toward the telescope, and presses O there. It asserts that no TELESCOPE shows up in that output, then walks left and starts Elena's dialog as before. The assertion on the pickup O now expects the line to continue past the inventory with "| notes". That pins down that the notes part comes in the same output as the item. The later waits still check when note 14 appears.